The form's properties splitter and its expand/collapse handler go by different names in different parts of the same class. The field is declared under one name, this layout code uses another, and the other partial files use still others. Because of that the names no longer resolve to one control and one handler, and the class probably does not build. All parts of the class should refer to the single properties splitter and its ExpandedChanged handler consistently. Both layouts, right-docked and bottom-docked, should keep sizing the splitter and remembering its expanded state exactly as they do now.

Right now this layout code refers to the properties splitter as PropertiesSplitter and to its handler as PropertiesSplitter_ExpandedChanged. The field declarations call the same ExpandableSplitter DetailsSplitter, and they are being moved to commonPropertiesSplitter. The partial that holds the handler body and the partial that restores orientation use other names whose meaning is unclear: XStemEXwWk4 for the splitter and y6Yeon7dfhN for the handler. Those partials are switching to commonPropertiesSplitter and expandableSplitterUpperLower_ExpandedChanged. Until this file follows, its references probably point at a field and method that no longer exist.

The fix is a rename in this file to match the declarations. I could rename the field back to PropertiesSplitter so this file stays untouched. But the declaration file is renaming a whole set of controls together, such as layoutToolStrip, channelContextMenuStrip and fileColumn. The other partials already use commonPropertiesSplitter. Aligning to the declarations is the smaller and more consistent move. The handler name should be whatever the other partials subscribe with, expandableSplitterUpperLower_ExpandedChanged, because there should be exactly one method.

The renamed handler name matters for more than compiling. Both layout methods first detach the handler with -= and a freshly constructed ExpandChangeEventHandler. Later they re-attach it with +=. Removing a newly built delegate only works if it names the same target and method as the one added. If any caller, here or in the orientation-restore partial, used a different method name, the -= would quietly do nothing. The handler would then pile up on each layout switch and fire several times per toggle. So every -= and += across the partials has to name the same method. The SplitterHandlersAttached guard must keep working as before: detach only when attached, then set it true after re-attaching.

Behaviour should stay the same. In the right-docked branch the splitter's Dock is Right. MinSize and SplitPosition are 23 scaled by GetCustomFontSize(screenBasedMultiplier). Expanded comes from the CommonPropertiesSplitterIsExpanded setting compared with the string of true. The code calls Refresh, then sets MinSize and SplitPosition again because Refresh can change them. In the bottom-docked branch, Dock is Bottom and both values use MaxTotalHeight, which is channelProperties.BarOverallHeight() plus 10. The same refresh-and-reapply sequence follows. Only the identifiers change. The Dock assignments on channelProperties and ChannelSplitter stay as they are.

An edge case worth keeping is ordering. Expanded is restored while the handler is detached, so restoring the saved state does not immediately write it back to settings. Neither does the handler's clamping to 22 or 23 scaled units run during layout. Moving the += earlier during the rename would change that. Beyond the files I'm touching, the designer's InitializeComponent and any event wiring there probably still name DetailsSplitter or an old handler name. Those need a look, as do any other partials that mention the old names.

A test should switch orientation back and forth several times and then toggle the splitter once. The setting should be written exactly once, which shows that the handler is attached a single time. Reopening with the setting stored as true should show the splitter expanded. The test should also confirm that the split position is 23 scaled units in the right-docked layout and MaxTotalHeight in the bottom layout. Finally, a plain build of the whole class confirms that no old name is left behind.